In the grid view, editing a test's parameter behaviour sometimes has no visible effect. When the test defaults say the behaviour comes from a test attribute, and that attribute already holds a recognisable behaviour value, the grid keeps showing the old value after the user changes it. The edit is stored somewhere the grid does not read when it refills. An edit should land where the grid reads the behaviour, so the new value shows right away and survives a refresh. The design should also be marked as needing an update, so the change is saved.

Today the edit handler for the parameter behaviour column accepts either a TestParameterBehavior value or a string. It tries TryParseExplicit, then TryParseDisplayValue, then TryParseStringValue. Every path that recognises a behaviour ends by writing testDetails.ParameterBehavior. The doc comment I am adding states my understanding of FillGrid: when diagnostic.TestDefaults.ParameterBehaviorSource is DefinedByAttribute, it reads the behaviour from the attribute named by TestDefaults.ParameterAttribute. I should still confirm that in FillGrid. If it holds, writing only the property means the next refill shows the attribute's old value, and the edit looks lost.

I'll route all four assignments through one helper that takes the diagnostic. If the source is DefinedByAttribute, the helper looks up the attribute with FindAttibuteByName on testDetails.Test's attributes. It then checks that the attribute's current text parses as a behaviour through TryParseExplicit or TryParseStringValue. When it does, and the attribute's Value is a PrimitiveValue, the helper overwrites Values[0].Value with the enum's ToString, sets diagnostic.Design.UpdateRequired, and returns. In every other case it falls back to setting ParameterBehavior as before. Once the source is DefinedByAttribute, the fallback covers a missing test, a missing attribute, an attribute whose text is not a behaviour, and a value that is not a primitive. Rewriting an unrelated attribute's content would be wrong in those cases, and I am probably matching what FillGrid itself does when the attribute doesn't yield a behaviour. I leave out TryParseDisplayValue for the current-value check, on the guess that the stored attribute text is explicit or string form, not display form. I should confirm that. Writing to Values[0] assumes a primitive with at least one entry, which is also worth checking.

Tests should cover three cases. With attribute sourcing and a valid attribute value, an edit updates the attribute text and sets UpdateRequired. With an invalid attribute value, the edit falls back to ParameterBehavior. With property sourcing, behaviour is unchanged. Each case should work for enum input and for all three string forms.